Editing a product that already has dish pictures and saving it without uploading new images wipes the stored picture file names. The saved records end up with empty names, and the pictures disappear from the product. Saving a product should keep its existing pictures unless the user actually uploads a replacement, so routine edits stop destroying picture data.

When the page loads an existing product, it looks up the two picture kinds by specification number (productPicture1071 for the dish, productPicture1691 for the detail). For each one it renders the preview image and stores the record key in DishPictureID or DishPictureDetailID. It leaves ViewState["DishPicture"] and ViewState["DishPictureDetail"] null. Later, the save path builds photoUrl from ViewState["DishPicture"] and falls back to an empty string when that entry is null. So a save with no new upload writes "" over the stored PhotoUrl, even though the record key is known and the record gets updated. The detail picture probably goes through the same fallback.

The simplest fix is to seed those two ViewState entries with the stored PhotoUrl at load time, right next to where the IDs are set. A new upload already writes to these entries, so it still replaces the name, and the save code needs no change. I could add a "was anything uploaded" check in Save that skips the update, but that would need separate logic for each picture. Seeding the entries keeps one path. Products with no stored picture still save an empty name, which is correct. The comments describing the old behaviour need updating. A test should pin down three cases: loading a product with both pictures and saving with no upload keeps both PhotoUrl values; an upload replaces only the picture it targets; a product without pictures still saves empty names.